On the Guard Tour summary filter, the "ignore route" checkbox works the wrong way round. When it is ticked, the report is filtered to the selected route, and when it is unticked, no route is applied. Ticking it should drop the route filter, and leaving it unticked should restrict the report to the chosen route.

ASPxButton1_Click redirects to GTTSReport.aspx with aDate and RouteID in the query string. RouteID comes from IIf(chkignoreroute.Checked, cboRoute.Value, ""). So a checked "ignore route" box sends the selected route, and an unchecked box sends an empty string. That is backwards from what the checkbox name says. The fix is to swap the two branches of the IIf, so a checked box sends an empty RouteID and an unchecked one sends cboRoute.Value. I'm keeping the rest of the URL and the date format unchanged. Other filter pages do not all read their own "ignore" checkboxes this way; for example chkignorecard in the alarm log filter is tested with Checked = False, so they deserve a look.

One edge case is an unchecked box with no route selected. cboRoute.Value is probably Nothing then, and concatenating it likely gives an empty RouteID. How GTTSReport treats an empty RouteID still needs checking. A test should cover both checkbox states and pin down the RouteID that reaches the report.